After a compose suggestion is sent successfully, going back from the page still reports a "Compose suggestion cancelled without sending" usage event, so analytics count real sends as abandoned drafts. A quick second tap on send can also start a second send while the first is still running. Sent suggestions should report only as sent, and each tap should send once.

In this view model, OnNavigatedFrom tracks the cancellation whenever Message is non-null, since null means nothing was typed. ExecuteSendCommand shows the loading dialog, posts and reloads, shows the "Suggestion sent!" toast and then calls navigationService.GoBack. Message still holds the sent text at that point, so the navigation hook fires the cancelled event. I clear Message to null just before GoBack and update the comment to say null also means "sent". I keep the existing null check rather than adding a separate "sent" flag, because null already has the meaning "nothing to report". A draft cleared to whitespace still counts as cancelled.

For the double tap, I set IsBusy when the send starts. The send command's can-execute probably reads IsBusy, but I still need to check that. On failure the catch block hides the loading dialog, resets IsBusy and hands the exception to Exceptions.Handle, so the user can try again. On success the page closes, so I leave the flag alone. The test should listen to the trace output while tapping Post. It should assert that a "Compose suggestion sent" event appears and that no "cancelled without sending" event does.